Two behaviours of the level have no test coverage. The first is the day/night darkness change: when night falls, the scene should tint and the night image should show, and both should clear when day returns. The second is clicking a moving gold knight and a moving red knight in turn: each should still accept payment in mercenaries. Both need tests so they cannot regress unnoticed.

The level test class already starts a level, waits on conditions and runs play time, so I can build on those helpers. For the darkness test I read CLevelTiming.Instance, wait until DayOrNight turns false, and run for 3.5 seconds so any transition has time to settle. I then assert exact end values. At night the darkness colour should be (0.625, 0.625, 1, 1) and night_image alpha should be 1. After waiting for DayOrNight to turn true again and running another 3.5 seconds, the darkness should be Color.white and the alpha 0. Exact equality on floats is a risk if the fade does not land on those values, so I still need to check how the timing code ends its fade.

For the knights test I use StartKnights and Appears to get both EnemyGoldKnight and EnemyRedKnight. I first assert that both are isMoving, because the click-while-walking case is the one I want to pin down. I click each knight twice, gold then red, and then call PayWithMercenaries on each. The point is that clicks in turn on moving knights must not break either payment.